Host-driven screen tests need a Subscriber who then logs in through the real screens. Today the only way to get a Subscriber is a single test helper that signs up and buys the annual tier in one step. The purchase and profile steps must be usable after a separate login.

Today `SignUpSubscriberAsync` calls `SignUpAsync`. It then runs the whole purchase inline: it builds a `RegisterViewModel`, fetches the Android product list, picks the tier marked `IsBestValue`, completes the missing profile properties, and asserts there is no exception. The host tests sign up differently. They log in with `LoginViewModel`, then need that same purchase for the logged-in user, then clear the session so the test can log in again on the screens. They cannot call the existing helper, because it is tied to its own sign-up.

I will move the purchase and profile steps into a public static method that works on whoever is logged in. The existing helper will call it and keep its return value, so current callers behave the same. I am making it static so the host helper can call it without a `TestApp` instance. It is a test helper, so the host dashboard tests will exercise it.